The Wake-on-LAN sender in the connection code names its 102-byte magic packet buffer `mac` and uses an unexplained index `s`. This makes it look like the MAC address itself is being sent. Rename these so the code reads correctly, with no change in behaviour.

The routine allocates a 102-byte array called `mac`. It fills the first six bytes (indices 0 to 5) with 255. Starting at an offset held in `s` (set to 6), it writes the six parsed `macBytes` sixteen times at `s + j * 6 + o`. It then sends the whole array `nbRetry` times through `client.SendData`, waiting 1000 ms between sends. The array is the full magic packet, not the MAC, so `mac` sits next to `macBytes` and invites confusion. `s` says nothing about its role.

I am renaming `mac` to `packet` and `s` to `offset`. The sizes, loop bounds, byte values and send calls stay the same. These are local variables, so nothing outside the method needs to change, though I should still check the method for any other use of `mac`. This is a pure rename, so no new test is needed. An existing or simple test should still confirm 102 bytes, the 0xFF header, and sixteen repeats of the MAC.